BuildFilter in ReportsViewModel opens with three nullable locals that are declared, assigned straight from the selected payment method, employee and unit, and then used only once. This clutter hides the date-range logic. The method should read more simply while producing the same sales report filter.

Right now BuildFilter declares paymentType, employeeId and billUnitId as nullable locals. It assigns them from SelectedPaymentMethod?.Value, SelectedEmployee?.Value and SelectedUnit?.Value, then leaves a double blank line. Each local feeds exactly one property of the SalesReportBody initializer. Nothing in between reads or changes them; the date handling that collapses an inverted From/To range works only on FromDate and ToDate. I will put the null-conditional expressions directly into the PaymentType, EmployeeId and UnitId assignments and delete the locals. Then the method begins with the range comment.

Behaviour stays the same apart from when the three selections are read. Reading the properties later, inside the initializer, is equivalent as long as nothing in the date block changes them. Nothing in that block appears to. Null selections still give null filter values. No other file needs updating. An existing test that builds a filter with and without selections should pass unchanged.